The baseline DPI of 96 is written as a bare number across many forms and the scaling helper. Choosing between small and large images, and scaling control bounds, all compare against it. I want it defined once and named, so the value has one source and the checks read clearly.

In DisplayFood, the button-loading code reads DpiHelper.dpi. At exactly 96 it loads the images under /images/small, and above 96 it loads the ones under /images/large. Below 96 it sets nothing. The same magic 96 appears in the other forms, in a switch case label, and in DpiHelper's scaling arithmetic (x * dpi / 96 and the Bounds rectangle). Nothing is broken, but the same literal repeated in many places invites drift. I'll add a named constant, dpi96, to the shared Constants class and replace each literal with it. It must be a compile-time const, not a static readonly, because one form uses it as a case label.

Behaviour must not change. Equality and greater-than checks stay as they are. The below-96 path still leaves the designer's images. DpiHelper still multiplies before dividing, so integer precision is the same. A sensible test checks that Scale gives the same results as before at 96, at 192 (10 becomes 20), and at a value below 96. It should also check that image selection is unchanged at 96, above it and below it. I'll also need to search for any remaining bare 96 literals in the files I haven't touched yet.